When a 24-hour trial code is entered in the activation window and the server accepts it, the window stays open with only a message, and the program does not carry on. The user has to close it and restart before the trial credits and expiry appear. A successful trial code should close the activation window and continue startup as a resumed trial would. A rejected code should show its error, and the button should always recover.

Today the click handler hands trial-prefixed codes to `AttivaSeCodiceTrialAsync`. On success that helper writes the server message into `TxtAttivazioneErrore` and calls `RegistraEsitoAttivazione`. On failure it colours the text with the error brush. Either way it returns true, and the caller just re-enables the button. Nothing closes `OverlayAttivazione` or moves startup forward. The "continue after a resumed trial" step exists only inside `RiprendiProvaAsync` (`AggiornaDisplayTrial` plus `ControllaScadenzaTrial`). That method is going away, because resuming from the stored trial file moves into `AttivaProvaOnlineAsync`. I want one `ProseguiAvviaAppDopoLicenza` step that both that resume path and a freshly activated code call.

I'll fold the trial branch into the click handler so it owns the whole outcome. It sets `BtnAttivaCodice` to the checking label while waiting. On success it closes the overlay through a small `ChiudiOverlay` and then continues. On failure it shows the message in the error colour. A `finally` re-enables the button and restores its label, so an exception can't leave it stuck. I'll add `_trialPendingStart` so a trial start waiting on a code can resume through `BtnProva_Click`. Nothing in this window sets it yet, so that branch stays inactive. The old helper also called `RegistraEsitoAttivazione` on success, and whether the new path still needs that needs a look.

Tests should check three things. An accepted trial code closes the overlay and updates the trial display. A rejected one leaves the overlay up with the message visible and the button enabled with its normal label. Non-trial codes still go to `AttivaChiaveOnlineAsync`.